When an item managed by lots is read by barcode in a transfer, no lot is read with it. The read quantity goes straight onto the source bin as a lot-less line, and a destination line is made at once. The lot the operator then picks in Lote, and the bin picked in Ubicacion, do not simply take over that read. The sent transfer should move exactly the lot and quantity chosen in Lote, from the bin that was read, into the bin chosen in Ubicacion, even after a reset there. Bin stock must stay correct on both sides.

Today the read path in ReaderCodeBar always adds the quantity q to row.location_quantity. It sets stock_read to match, stores the row, and then builds a TO copy whose stock_read is the sum of the matching FROM rows. For a managed item read by barcode, b is empty. So the FROM row holds a quantity with no lot, and a TO row appears before the operator has said which lot is moving. When Lote (BatchsSeries) later adds the chosen lots and their destination, the document probably carries the lot-less quantity as well as, or against, what Lote adds. That is the conflict I need to remove.

My fix is to treat a barcode read of a managed item, meaning managed is true and b is empty, as a pending count only. In that case I leave location_quantity alone, add q to stock_read, save the row, and return through done before any TO row is built. Lote already sees the row through stock_read (the test filters on stock_read != 0), and it assigns both the lots and the destination. I prefer skipping the TO row here over having Lote find and undo the premature line later, because that kind of clean-up breaks easily. Reads that carry a lot (b not empty) and items that are not managed keep the current path unchanged.

Because stock_read now builds up rather than being copied, a freshly created FROM row needs stock_read set explicitly to 0 next to the other fields set on a new row. Two barcode reads of the same item should then add up, for example 5 and then 5 give 10 pending. I also need to check that done behaves well when no TO row exists.

For the test, the Press helper has to pass arguments so I can call event handlers such as BatchsSeries_GotFocus with a sender and EventArgs.Empty. Calls without arguments keep working with an empty array. The test starts a transfer from 01 to 01 and reads 7800000000048 x5 at 01-B-01-01. It checks that Lote's productLabel reads "B2000: 5". To stand in for the return from BatchSerieSelection, it stores L-2402 x5 through SetBatchSerieTemp, sets WAIT, fires GotFocus, and saves. Then LocationSelection runs with reset true on the TO rows, ticks the one row for 01-A-01-02, and selects. The test asserts that SendDocument returns "9501", that 01-B-01-01 is left with B2000 L-2402 20, and that 01-A-01-02 holds L-2401 40 and L-2402 5. Those numbers pin down that only the chosen lot moved, once, to the chosen bin.